When recording starts for a sentence, the app first plays that sentence's reference phrase and shows a "playing the phrase" status. Only after that does it switch to the recording status. This delays every take, and the reference audio can bleed into what the user is about to record. Recording should begin right away, with the status going straight to the recording message for the current sentence. The resume path and the pause diagnostics should also lose bits that no longer serve this flow, so the view model stays lean.

Today, once recording has started for `CurrentSentence`, the method does three things. It dispatches a status of "この文のフレーズを再生しています…" with the sentence number and count. It awaits `PlayReferenceAudioAsync(CurrentSentence)`. Only then does it set the "録音中です。" status. So the user hears the reference phrase at the start of every take, and the status briefly says playback when the session is already meant to be recording. I'll drop the status dispatch and the reference-playback await. The method then goes straight to the recording status and keeps the same sentence number and `_session?.Sentences.Count` text. I'm not deleting `PlayReferenceAudioAsync` itself, because it is probably still used where the user plays a phrase on demand. I'll check its other callers before touching it.

I could keep playback and just make it optional, but the request is that recording begins immediately. A toggle would add state for behaviour nobody asked to keep.

In the resume path, the UI dispatch sets `CurrentSentence = null`, `IsResumedSession = true` and `IsPaused = true`, then calls `GenerateTtsAgainCommand.NotifyCanExecuteChanged()`. I'm removing that last call and keeping the three assignments. Before I do, I need to confirm that the command's can-execute no longer depends on these properties. If it does, or if the command is still bound in the UI, the button could show a stale enabled state after resume. If the command is going away elsewhere in this class, the call has to go anyway or it won't compile.

The pause log in `PauseRecordingAsync` currently also reports `LiveWaveform.IsRunning`, `IsAudioProcessorTicking()`, `IsMonitorActive()` and `IsMonitorRunning()`. I'll trim it to session presence, recording/paused flags and the sentence number and recorded state. That cuts it back to what matters for pause, and it stops depending on those helpers if they are being retired. Nothing else in pause changes: `CancelRecordingDurationLimit()` and the preserve-mode logic stay as they are.

A test should pin down three things. Starting a recording must not invoke reference playback. The status must go directly to the recording message with the correct number and count. A resumed session must still end paused, with no sentence selected and `IsResumedSession` set.